Once the figure finishes an action such as a reach, it should drop into idle and then become free to choose its next action. Right now the hand-off to idle seems never to fire, so the figure can stall after one action. Finished actions should reliably lead to idle, and then to the next decision.

The update logic stores the result of each frame's step in _animaState. For a left-arm reach, that result comes from CCDAlgorithm.MakeStep. Two checks then drive the hand-offs. The first: when a non-idle action is done, switch _animaType to Idle and force InProgress. The second: when idle is done, reset both fields to NoAnimation so that a new action can be chosen. Both checks currently test for AnimationState.NoAnimation. The steps probably report completion as AnimationState.IsFinished, though. The animation system's Animate does return IsFinished after its last bow step. If so, neither check ever matches, and the figure never returns to idle or reaches a new decision. I will make both checks test IsFinished and fix the comment on the reach case to match. The idle reset still writes NoAnimation into both fields, because NoAnimation means "nothing chosen" and not "done".

I still need to confirm that every step routine feeding _animaState, including MakeStep and the other action cases, really reports IsFinished when it ends. Any routine that still returns NoAnimation would now hang. A test should run Update toward a target within a bounded number of frames. It should assert that the chosen hand gets close to the target and that the figure ends up reached and back in idle.